In the recharge/VIP screen, the recharge list and VIP view are not placed inside the panels that show and hide them. The view-VIP, recharge and close buttons do nothing when clicked. The screen should be laid out and respond as the prefab was designed, so players can switch tabs and leave.

InitializeComponents in this screen is empty today. The UwciExt list and the _uiVip view therefore sit outside RechargePanel and VipPanel. Toggling those panels does not show or hide them as intended, and BtnViewVip, BtnRecharge and BtnClose have no handlers attached. The editor's prefab setup is missing, so the code has to do it. I reparent UwciExt under RechargePanel and _uiVip under VipPanel, then add EventDelegates for OnClickBtnViewVip, OnClickBtnRecharge and OnClickBtnClose to each button's onClick. The other screens being fixed the same way use this pattern too. A small helper like the EquipTeam screen's is not worth it for five lines.

The wiring goes in InitializeComponents, not CoOnLoad, because CoOnLoad probably runs on every load and would stack duplicate handlers. A test should open the screen from the main menu. It should find the pack items at the RechargePanel/UwciExt path and the VIP view under VipPanel/_uiVip, then check that clicking each button reaches its handler.